The "download import template" button in the product import child window copies the template file named 商品导入模板.xls from a path built off the process's current working directory. When the app is started from a shortcut or another folder, the file isn't found and the download fails. The template should always be taken from the application's own install folder, no matter where the process was launched from.

Right now RadButton_Click builds the source path by concatenating Directory.GetCurrentDirectory() with File\商品导入模板.xls. It then hands that to WebClient.DownloadFile, which for a local path just copies the file to the location chosen in the SaveFileDialog. The working directory is whatever the launcher set, so the lookup only works when the app happens to be started from its own folder. The comment in the file-picking handler also ties this path to RestoreDirectory on the OpenFileDialog, which puts the working directory back after browsing. That coupling is fragile, because any other dialog or code that changes the directory breaks it.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory, which is where the executable and the bundled File folder probably live. I'll join the parts with Path.Combine, so a trailing separator on the base directory is handled rather than relying on string concatenation. RestoreDirectory can stay as it is. The two comments that describe the dependency need to be reversed so they match the new behaviour. A test should start the process with a different working directory and check that the template is still copied to the chosen save path.